Two behaviours of the settings window have no test covering them, so a regression would go unnoticed. First, after a dynamic contrast mode is chosen on the advanced-setting page, leaving and reopening that page should show the mode picked last, not an earlier or default one. Second, the tray's Rescan should pick up a monitor whose name has changed in the monitor list, keep the monitor the user selected, and keep what was set on it. The tests should fail if either of these breaks, and should leave no trace in the shared monitor file.

Right now DynamicContrastDialPointAndDcr clicks SkyBlue once, checks that vendor code 0x33 reads 1, and then switches to Off. It never leaves the page, so it cannot tell whether the page restores its radio state when reopened. A single click also cannot show that the last choice wins. So I first click FullEnhance and then SkyBlue, go back with buttonGMAdSetBack, reopen the page, and assert that radioButtonAdSetDCBMSkyBlue is checked. The existing Off assertion over 0x31 to 0x35 then follows as before.

LoadAndRescanSwitchThePagesToTheChosenMonitor already checks that Rescan keeps "2. SIM 24B" selected and that the LightFX red button still reaches monitor 1. It does not check that Rescan actually re-reads the monitor list. It also does not check that a value set before the rescan, line-out volume 44 on monitor 1, survives it. To prove a real re-read, I rename "3. SIM 22V" to "3. SIM 22X" in DDCMonitors.xml, which sits in the base directory. After Rescan I assert that the combo box items include the new name and that Vcp(Std.LineOutVolume, 1) is still 44. Replacing the quoted name keeps the change to that one entry.

The edge that matters most is cleanup. The monitor file is shared by every test in the run, so I read its text before the try block. In the finally block I write it back and click Rescan again before loading "1. SIM 27G". That way the in-memory monitor list matches the restored file too, not just the disk. Otherwise later tests could still see "22X". Whether the application code needs changes for these assertions to pass, in the advanced page's restore logic or in Rescan's handling of settings, still needs a look.